Integer-only numeric text boxes accept a period typed on the main keyboard, while the numpad decimal key is correctly refused there. Those boxes should reject any decimal point, and only boxes set to the Decimal number type should allow either decimal key.

The key-down filter builds isNumberAndBackKey from a grouped list of allowed keys: digits, navigation, minus, Return and so on. But `|| e.Key == Key.OemPeriod` sits outside that group's closing parenthesis, so the main-keyboard period passes no matter what numberType is. Key.Decimal is not in the base expression, which is why only the numpad point is blocked in integer boxes. The `numberType == NumberType.Decimal` branch already ORs in both Key.OemPeriod and Key.Decimal and then runs its own handling for a pressed point. So the base expression never needs to admit the period.

I could add a separate rejection for non-decimal boxes, but that would just work against a stray term. Removing OemPeriod from the base list, and fixing the branch comment so it says both point keys are accepted only there, is cleaner. Ctrl+A, minus and Return stay allowed. A test should check that an Integer box rejects both OemPeriod and Decimal. It should also check that a Decimal box still accepts both keys, subject to the branch's existing handling of a point.